Several test classes each declare their own private Shift-JIS (code page 932) encoding field, named SJIS in every one. The duplication is noise, and it can drift out of step with how the code under test encodes its data. Each test class should stop carrying its own copy.

RacePageTests declares a Private Shared ReadOnly SJIS field built from Encoding.GetEncoding(932), next to its race-key constants and the Tables map. UmaJVDataTests and JvLinkConnectTests declare the same field the same way. Each class builds its own instance, so the encoding choice is repeated in several places. It also probably depends on a code-pages provider being registered before the first GetEncoding(932) call on .NET Core. I am removing the field from all three classes.

Any place in these classes that still uses SJIS, such as writing fixture files or decoding records, has to resolve to one shared encoding. That probably means a single definition elsewhere in the test or main project, and I still need to confirm it exists and is reachable under that name. That is easier than keeping three fields that must agree. A test should pin down that fixture bytes written through the shared encoding read back to the same Japanese text the parsers expect. It should also catch any class that still refers to a removed field, because that will fail to compile.